When a path has only a few waypoints, the drawn line does not reliably reach the final waypoint: its last vertices can fall short. The line should always run from the first waypoint to the last, whatever the waypoint count.

The drawing code allocates 300 vertices with SetVertexCount and walks a fractional index i by step, which is (_waypoints.Count - 1) / (count - 1f). It then picks each vertex with _waypoints[(int)i]. The cast truncates. When the waypoints are fewer than 300, float error in the accumulated index can leave the final i a hair below Count - 1, and truncation then drops it onto the previous waypoint. So the last vertex probably misses the end of the path. Truncation also biases every sample toward the earlier waypoint.

I round to the nearest waypoint with (int)(i + 0.5f) and keep the loop and its break as they are. Rounding stays in range only while i is below Count - 0.5, and I expect the existing break to keep it there; I still need to confirm that. The comment on step should say the index is rounded. A test should build a short path, with clearly fewer than 300 waypoints, and assert that vertex 0 is the first waypoint and vertex 299 is the last.